DXF export from the drawing has to write numbers with a decimal point no matter what culture the machine runs under. On a system using a decimal comma, such as German, fractional coordinates could come out with commas, and other DXF readers would then parse them wrongly. The existing export test should cover this case.

The existing export test checks a POINT entity written with whole-number coordinates: 2600100 and 1200050 after the view translation of 2000000, 1000000. Whole numbers format the same in every culture, so the test cannot tell whether the exporter formats with the invariant culture or the current thread culture. I want to extend the test. I set a fractional translation (2000000.5, 1000000.25), switch CurrentCulture to de-DE, and export again. Then I assert that the lines after the POINT's layer line read " 10", "2600100.5", " 20", "1200050.25".

In a finally block I restore both the original culture and the original translation, so a failure cannot leak into other tests that share the fixture. If the exporter already formats everything invariantly, this test is only a regression guard. If it does not, the number-writing path in the exporter probably needs an explicit invariant culture, and I still need to check that path.